The seal digest check picks SHA256 for every version 2.0 document issued from 2010 onward, but only withholding documents (CFDI Retenciones) at version 2.0 use SHA256. Other 2.0 documents keep SHA1, so their seals are checked against the wrong digest and fail validation.

Right now the digest choice starts at "SHA1". For any version beginning with "2", a FechaComprobante before 2010-01-01 gives "MD5". After that date, Version == "2.0" gives "SHA256" and other 2.x versions stay on "SHA1". The trouble is that the version number alone is ambiguous. A withholding 2.0 and an ordinary 2.0 comprobante share the string "2.0" but use different digests. Since every 2.0 is sent to SHA256, regular 2.0 documents are checked with the wrong hash and fail.

My fix is to narrow that branch so it also requires comprobante.documentType == MetadataType.CFDIRetenciones. Non-withholding 2.0 documents then fall through to the SHA1 default. The pre-2010 MD5 rule keeps its place ahead of this check, so it still wins for old documents of either type. I'll reword the comment to match. Tests should cover a 2.0 withholding after 2010 (SHA256), a plain 2.0 after 2010 (SHA1), and a pre-2010 2.0 (MD5). I should also check that documentType is actually set for withholding documents before this point runs.